The FastInfoset code spreads bare numbers that mean the same thing across several classes. The default starting capacity of 10 for the value arrays and the 512-character starting buffer for contiguous character chunks are repeated as literals in the ParserVocabulary constructor and in the parameterless constructors of the array classes. The decoder also tests header and name-surrogate bits against raw hex masks. This is hard to read and easy to get out of step when one copy is edited. I want these values named once and referenced everywhere, with behaviour unchanged.

Today the ParserVocabulary constructor builds every table with a hard-coded initial capacity of 10. It passes 256 as the maximum for the restricted alphabet and encoding algorithm tables. Other tables are capped by IDENTIFYING_STRING_TABLE_MAXIMUM_ITEMS or NON_IDENTIFYING_STRING_TABLE_MAXIMUM_ITEMS. The character content chunk table also gets a literal 512 as its starting character storage and NON_IDENTIFYING_STRING_TABLE_MAXIMUM_CHARACTERS as its character ceiling. The same 10 and 512 also sit in the default constructors of StringArray and ContiguousCharArrayArray. If someone tunes the default capacity in one place, the vocabulary and the arrays quietly disagree.

The fix is to give these numbers one home. The value-array defaults belong with ValueArray, next to the existing MAXIMUM_CAPACITY, so I use a DEFAULT_CAPACITY there. The initial character buffer belongs to ContiguousCharArrayArray itself, beside its MAXIMUM_CHARACTER_SIZE, so I use INITIAL_CHARACTER_SIZE there. I could have put private constants in ParserVocabulary instead. That would still leave the array classes with their own copies, so the duplication would survive. Putting the constants on the classes that own the concept lets both the default constructors and the vocabulary point at one definition.

I leave the 256 bound on the restricted alphabet and encoding algorithm tables as a literal for now. It is a different quantity from the default capacity, and the identifying and non-identifying limits already have names. The comment above characterContentChunk still describes starting with 512 characters. That stays true as long as INITIAL_CHARACTER_SIZE is 512, so the constant's value must not drift without updating the comment.

The same cleanup applies in the decoder. Bit tests such as 0x20 for the document's initial-vocabulary flag, the two-byte initial-vocabulary table flags, and the name-surrogate prefix and namespace bits become named members of EncodingConstants. Each name must map to exactly the old mask. One mask is easy to mix up: 0x10 in b1 is the external vocabulary flag, while 0x10 in b2 is the attribute values flag. The names are INITIAL_VOCABULARY_EXTERNAL_VOCABULARY_FLAG for b1 and INITIAL_VOCABULARY_ATTRIBUTE_VALUES_FLAG for b2. I still need to check that those constants exist with these values before wiring them in. The other array types that have parameterless constructors probably deserve the same treatment; I should look at them too.

No behaviour should change, so tests should pin that down. A freshly constructed ParserVocabulary should expose tables whose initial and maximum capacities match the previous values. The character content chunk table should still start with 512 characters of storage. Decoding a document with an initial vocabulary that sets each table flag, and with name surrogates carrying prefix and namespace indices, should produce the same vocabulary contents as before. A small check that DEFAULT_CAPACITY is 10 and INITIAL_CHARACTER_SIZE is 512 guards against an accidental change hiding inside the refactor.